Several linearisation assistant pages each fill the scaling-unit and scaling-format dropdowns from ltm with their own copy of the same loops. The grid pages also duplicate the unit, format and caption setup. One shared way to fill them is wanted, so the pages stay consistent and can't drift apart.

This Bar80 page, like its non-Bar80 twin and the two table pages, gets ltm from the navigator and func from DtmMethodsBase.GetFunctionsByNamespace. It then loops over func.ScalingUnitsList(arg, 2).Items into sgScalingUnit, sets CurrentValueId to ltm.ScalingUnit, and does the same with func.SkalierungFormat() into sgScalingFormat. That identical block exists in four places. I'm moving it into LinAssiTableGrid, which already holds the shared table binding, as a FillScaling method that takes P3Functions, arg, ltm and the two sgDropdownList controls. Here func is P3BarFunctions, so passing it to a P3Functions parameter only compiles if P3BarFunctions derives from P3Functions. I still need to check that.

In the same pass, Bind takes over the unit, format and caption work for the table pages. It uses LinTabManagerBase.GetUnits with the scaling-unit variable and gives back the units and formats through out parameters. On this page, the format string and the Scale100/Scale0 text after the call stay as they are. A test should check that both lists hold the same items and selections as before, including when ltm's value is missing from the list.